The dialog box controller is hard to read in a few places. The slide-in animations for the box and the two portraits all use a throwaway variable called `tmp`. One alpha expression contains a stray doubled plus sign that looks like a typo. The voice-skip check fetches a "last" step it never uses. The mark parser names its split pieces `inspec`, and the portrait lighting helper takes a bare `a` parameter. Please tidy these so the intent is obvious at a glance. Behaviour must stay exactly the same: same motion, same fades, same voice stopping, same marks.

The per-frame update moves three things. The dialog box rises until its y reaches 150. The left portrait slides right toward `leftPos`, and the right portrait slides left toward `rightPos`. Each block computes the next coordinate into a local called `tmp`, clamps it when it passes the target, clears the matching move flag, snaps the alpha, and writes the coordinate back into the transform. `tmp` says nothing about what it holds. It is a y coordinate in the box block and an x coordinate in the portrait blocks, so I will name it `y` and `x`. Every read and write of that local changes together, so the clamping and the flag clearing stay identical.

The box block computes alpha as `color.a + + Time.deltaTime * 0.01f`. In C# the second plus is a unary plus on the product, so the value equals the current alpha plus `Time.deltaTime * 0.01f`. It looks like a typo, though, and invites someone to "fix" it into something else. Dropping the extra plus gives the same number and matches the two portrait blocks.

In the advance handler, the "解决NO_VOICE bug" section fetches three steps through `Main.surveyManager.GetStep`: one at `GetNow() - 1` stored in `last`, one at `GetNow()` stored in `step1`, and one at `GetNow() + 1` stored in `next`. Only `step1` and `next` are read. Voices stop through `AudioManager.Instance.StopAllVoice()` when both of those are non-null and have actions starting with "#VOICE=". I will remove `last` and rename `step1` to `current`. The one thing to confirm first is that `GetStep` is a pure lookup. If it mutates state, logs, or throws at an out-of-range index such as the one before the first step, dropping the call would change behaviour. The existing null checks on the other two suggest it probably returns null for missing steps, but I still need to check its body.

The mark parser splits each "#AND#" segment on '$' into a local called `inspec`. Index 0 is the dictionary key, 1 is the displayed text, and 2 and 3 are the position. `parts` is plainer. The ordering matters here: the position is set before `SetParent(..., false)`, so the coordinates are local to the parent. I am only renaming, so that ordering and `marks.Add` with the same key stay untouched.

`CharacterLight` takes `int a`, and the doc comment has to explain what `a` means. Renaming the parameter to `alpha` lets the comment read more directly. It is a positional parameter, so callers need no change, provided nothing calls it with a named argument `a:`. Other files do not change with this, and the method is private, so a search inside this file is enough. I am deliberately keeping the `int` type, because changing it is outside a readability cleanup.

There is no logic to test in new ways. What a check should pin down is that nothing moved. The box should still stop at exactly 150 with alpha 0.5. The portraits should still land on `leftPos` and `rightPos` with alpha 1. Voices should still stop only when both the current and next steps are "#VOICE=" steps. Marks should still appear at the parsed positions, hidden, under their parsed keys. A quick play through a scene with consecutive voice lines and marked text should show no visible difference.